Four handlers in the main window refresh the file list through a long, explicit cast of the list view's items to a collection-view interface. The cast is noisy and hides what the code does. The refresh calls should read plainly, and the list should behave exactly as it does today.

After adding files, after removing the selected items from _files, and in ClearButton_Click after _files.Clear(), the code casts FilesListView.Items to System.ComponentModel.ICollectionView and calls Refresh. The items collection probably already exposes Refresh directly through its collection-view base, so the cast adds nothing except clutter and the fully qualified name. I'm calling Refresh on FilesListView.Items directly in all four places. I'm not adding a helper method or a using directive for such a small call. I'm also not dropping the refresh entirely, even if _files might raise change notifications, because that would change behaviour and needs its own look.

The conditions stay as they are. Both add paths refresh only when added is true, and remove and clear always refresh. I still need to confirm the project builds, since that proves Refresh resolves on the items type without the cast. A test should check that the list view matches _files after adding, removing selected items, and clearing, including when nothing new is added.